The shared screen header exposes its two inner stack panels under the opaque names headerStack1 and headerStack2. Every dialog that sizes them has to guess which is which. The panels should carry names that say what each one holds, so that sizing code reads clearly. The layout must stay exactly as it is.

Each screen that embeds the header sets headerDock.Width and then sizes headerStack1 and headerStack2 by hand. The Compare Diagrams screen uses 460 and 459. Exception uses 450 and 440, and the relations and busy/ready screens use 650 with 649 or 550. The numbered names give no hint of purpose, so the width pairs look arbitrary. I am renaming the first panel to statusStack and the second to titleStack. I keep the rename mechanical and do not change any width, margin or visibility. A rename alone keeps the risk low. Folding the sizing into a helper on the header would change behaviour on screens whose values differ.

The element names probably live in the header control's XAML. They have to change there too, along with every code-behind reference across the screens, including those in files I have not opened yet. Any leftover reference to headerStack1 or headerStack2 will fail to compile, and that failure is the main check. For regression, I should confirm that each screen's header renders with the same widths as before, in particular that statusStack gets the former first value and titleStack the former second.